The generated XML binding classes for the FF HSE and H1 communication and management schemas mark their properties, and some nested enums, with DebuggerStepThrough. As a result, the debugger skips property getters and setters, so we can't break in or step through to see how nodeId, the Specified flags or the SmReply elements get set. We want these members to be debuggable like ordinary code. The nested queryTypeEnum for the find-tag reply should also have a distinct XML type name. That way it can't collide with another enum of the same short name in the same schema namespace. The XML on the wire must not change.

Every public property in this reply class is annotated with XmlElement or XmlAttribute, then DebuggerStepThrough, then DesignerSerializationVisibility. This holds for SourceIP, OperationalIP, the three SmReply elements, nodeId, communicationReference, queryType, duplicateDetectionState, linkId, fftypes_nodeId and tag. The nested queryTypeEnum also carries DebuggerStepThrough alongside GeneratedCode, Serializable and XmlType. The sibling classes in the HSE and H1 management namespaces follow the same pattern, though the attribute order varies from file to file.

DebuggerStepThrough is the real problem. These accessors are where the interesting state changes happen. fftypes_nodeIdSpecified exists next to fftypes_nodeId, and other classes pair maxDeviceIndex with maxDeviceIndexSpecified. Whether the flag is set from a setter or directly by callers, I want to be able to put a breakpoint in the accessor and step into it. With the attribute present, the debugger hides exactly the code I most often need to inspect when a document serializes wrongly. On the enum the attribute adds nothing for debugging, since an enum has no code to step through.

I am removing the attribute outright instead of swapping in something like DebuggerNonUserCode or DebuggerHidden. Those would recreate the same hiding under "Just My Code". A single global switch would not help either: it still leaves the attribute scattered across dozens of members whose order is already inconsistent. Removing it also lets the attribute lists converge on one shape: the serialization attribute followed by DesignerSerializationVisibility. None of the members depend on DebuggerStepThrough for behaviour, so serialization output is unaffected. The XmlElement and XmlAttribute names and namespaces stay exactly as they are. That includes the deliberate quirks the doc comments call out:
- The SmReply elements use the H1 namespace.
- There are two nodeId attributes told apart only by namespace.
- queryType, duplicateDetectionState and linkId have no Specified flags, so they are always written.

The enum needs one more change while I'm touching it. queryTypeEnum gets its XmlType from the short type name, so its schema type is just "queryTypeEnum" in the HSE communication namespace. If another class in that namespace has a nested enum of the same short name, XmlSerializer probably fails when both types end up in one serializer or schema export. I will name it explicitly as SmFindTagReplyQueryTypeEnum, keeping the namespace unchanged. This changes only the XSD type name. Attributes of enum type serialize through the XmlEnum names, so the queryType attribute text should stay the same on the wire. I still need to check whether anything generates or validates against an exported schema that referenced the old type name. I am not reordering the enum members, because the declaration order defines what an unset queryType serializes as (queryPrimaryPD).

The same removal has to be applied across the other generated files in these namespaces. That covers the HSE device-index class with redundantCapabilityEnum and the H1 management classes with H1NmaVfd, listCount, ApplicationClockSyncInterval, Version, TimeResolution and so on. That enum keeps its implicit type name for now. I should grep the whole project for any remaining DebuggerStepThrough in these schema folders so the result is consistent.

A test should round-trip a reply through XmlSerializer and compare it to a known document. The check covers four things:
- Both nodeId attributes coexist.
- queryType defaults to queryPrimaryPD when it is unset.
- duplicateDetectionState and linkId are written as zero.
- The SmReply elements still land in the H1 namespace.

A second test should build one XmlSerializer over the types that share the HSE namespace and confirm it constructs without a type-name clash.